Under Mono, deleting a release permit from the grid on the release-permit form can pick the wrong stock. The delete reads the stock ID from the selected row, but on a first click under Mono that row is not selected yet. The delete should always act on the row the user clicked.

In the grid click handler, after the user confirms "確認是否刪除此放行單?", StockID comes from dataGridView3.SelectedRows[0]. The code then builds a P91 message with blank tag " ", both prices "00000.0000" and an empty remark. The existing comment assumes each click first selects the full row. That holds on Windows. Under Mono, the first click has not updated the selection yet, so SelectedRows[0] is probably a previously selected row, or there is none at all and the lookup throws. I'll read Rows[e.RowIndex] instead. That is the clicked row on both runtimes and does not depend on when selection happens. I'll keep the comment explaining the Windows equivalence and the Mono difference.

The related UI test enters a release on EE_ReleasePermit. It needs to switch tabchange to index 1, the 放行/刪除 tab, before setting txtStock and the prices. A test should click a delete cell on a row other than the current selection and check that the P91 carries that row's stockID.